The setup loop that marks each of the nine world buttons on the main menu as open and tags them "New" reloads the UI002_Main prefab and searches its full path on every pass. The loop should do the same marking with one prefab load and lookup.

Right now, on each of the nine passes, the loop calls Resources.Load("UI/UI002_Main"), casts the result to GameObject and finds "MainPanel/Worlds/" + i from the prefab root. Only the last path segment changes between passes. The loaded prefab and the Worlds node are the same every time, so repeating the load and the walk down from the root is wasted work. It also makes the loop harder to read next to the PrefabChildren call just above, which already names "MainPanel/Worlds". I plan to resolve the Worlds transform once before the loop and inside it call worlds.Find(i.ToString()). This keeps the child names the loop looks for exactly as they are today ("0" through "8").

Behaviour should not change. The same children get spriteName "icon_area_open" on NewIcon and text "New" on NewLabel. One edge case: if "MainPanel/Worlds" is missing, the failure still comes inside the loop on its first pass, not before the loop starts. This is the same kind of cleanup as the child listing in the other file, which now counts the names of live children once and stops rescanning them for every child. A test should check that all nine world buttons still show the open icon and the "New" label.